This assigned unit, AU2x6506, is out of step with the shared plugin base that all units build against. It still compares results against ready-state values and a working-folder path member under names that the other units no longer use. The base is settling on one vocabulary: Ok and Ko for the ready states, and WorkingFolder for the unit's working directory. Until this unit uses the same names, it drifts from the rest and probably no longer builds. Its behaviour must not change: same checks, same order, same early returns and cleanup.

Every lifecycle method in AU2x6506 follows the same pattern: PreInit, Init, InitComplete, PreTest, Test and TestComplete. Each one calls a helper from My.Component, compares the returned ReadyState with EnuReadyState.ReadyOk, and on mismatch calls FinTrace and returns the state. Every exit path in Test builds a new ReadyState with ReadyOk. TestComplete also checks for EnuReadyState.Failed to decide whether to run the folder-wide close before restoring settings. Init and TestComplete read the working directory through Paths.WorkingFilePath.

The units sharing this base have grown different names for the same things. One compares against EnuReadyState.Ready and reads Paths.WorkingPath. Another reads Paths.WorkingFolderPath. AU2x6523 and AU2x6317 already compare against EnuReadyState.Ok, so Ok is clearly the name the base offers for success. For the failure case that triggers cleanup, those units are moving from Failed to Ko. For the folder accessor, they are all converging on WorkingFolder. This unit has to follow, or it will not compile once the old member names are gone.

I could add compatibility aliases in the enum and on Paths, so ReadyOk and Failed keep resolving. That would leave the mix of names in place, and the next reader would still wonder whether ReadyOk and Ok differ. The other units are being edited to the canonical names at the same time, so I am doing the same. This is a mechanical rename here. The comparison operators, the order of checks, and the FinTrace labels all stay as they are.

The rename only holds up if the meaning holds up. Ko has to be exactly the state that Failed used to be. Otherwise the branch in TestComplete that closes everything in the working and template folders would stop firing, or fire on the wrong states. The comment there says that only a failure state triggers the folder-wide close and that any other non-Ok state goes straight to restoring settings. That distinction must survive. The comment still says "Failed" in prose, which is fine as plain English, but I should check that it still reads correctly next to Ko. Likewise, WorkingFolder must return the same directory WorkingFilePath did. It feeds folderInfos.DestinationFolder, where the source files are copied, and it is the first argument to CloseAllFilesInJalralorFolders. That argument is a folder, so the new name fits better. Still, I need to confirm it is not a different path, such as a per-file path or a parent directory.

In this file, every ReadyOk comparison and construction becomes Ok. That covers PreInit's three checks, Init, InitComplete, the nine PreTest checks, the early returns in Test plus its final return, and TestComplete. The one Failed test becomes Ko. The three WorkingFilePath uses become WorkingFolder. Any other units built against this base that still use Ready, ReadyOk, Failed, WorkingPath or WorkingFolderPath need the same treatment. So does anything in the base that maps or logs these states by name.

Tests should cover four things. First, the unit compiles against the updated base. Second, each Test branch, responses A through F and the success path, still returns Ok with the expected score and message. Third, when TestComplete.CommonTasks returns Ko, CloseAllFilesInJalralorFolders runs with the working folder, and any other non-Ok state skips it. Fourth, Init copies the source file into the same directory that TestComplete later closes files in.